On Mono, several basic grid interactions behave badly. Pressing Ctrl+C, Ctrl+V or Ctrl+X on a cell opens it for in-cell editing instead of just copying, pasting or cutting. Dragging with the left mouse button selects nothing. Shift+arrow keys add each cell passed over rather than selecting the rectangle from where the selection started, and pressing Shift again between arrows loses the starting point. The clipboard shortcuts, drag selection and Shift+arrow selection should work as under .NET, with a plain click starting a fresh selection. These are everyday spreadsheet habits, and they should be covered by tests.

Today the grid's key handling has two gaps. First, the base ProcessKeyEventArgs under Mono begins an in-cell edit for any letter, digit or sign key message. That includes messages with Ctrl or Alt held and the key's release. So Ctrl+C starts an edit even though the clipboard action also runs. Second, GridShortcut handles only the Ctrl+arrow, Home and Ctrl+Home/End jumps as extending moves. Every other key clears keyAnchor, including Shift pressed alone. A plain Shift+arrow therefore falls through to Mono's own behaviour, which adds each cell passed. A user who releases and presses Shift again loses the anchor. On the mouse side, CellMouseDown with the left button only clears a full-column selection and queues the status update, and nothing reacts to the pointer moving with the button held.

For the editing problem, I gate the grid's BeginEdit with a flag that is set while ProcessKeyEventArgs runs. The flag allows an edit only for a key press (message 256) with neither Ctrl nor Alt held, and it goes back to true in a finally block so that other callers of BeginEdit are unaffected. Intercepting just Ctrl+C, V and X in the shortcut handler would not be enough. The edit comes from key-event processing, including the release, so it would appear for other Ctrl or Alt combinations too. A plain digit must still start an edit that replaces the content.

For Shift+arrows, GridShortcut computes the next cell with Step from the current key and calls MoveByKeys with extend set, so the selection becomes the rectangle from keyAnchor. Shift+PageUp and PageDown get the same treatment through DisplayedRowCount and NearestVisibleRow. The anchor reset then skips ShiftKey, ControlKey and Menu pressed alone. Without that exception, re-pressing Shift between arrows would start a new rectangle every time.

For dragging, a plain left press records dragStart and dragEnd and also drops keyAnchor, so a plain click starts anew. A press with any modifier records no drag start, so it keeps whatever the modifier normally does. A CellMouseMove handler with the left button held selects the CellArea from dragStart to the cell under the pointer, but only when that cell differs from dragEnd, which avoids reselecting on every pixel. Moves over headers (negative indices) and moves without the button are ignored.

The tests need helpers that imitate the message loop. SendKey sends the press to ProcessCmdKey and, if that does not consume it, to WndProc, then sends the release to WndProc. SendMouse posts a mouse message with the left-button flag, and Middle finds the centre of a cell's display rectangle.

The first test copies =A1*2 with format 0.00 from B1 into C3. It checks that no edit begins, that the reference shifts to =B3*2 and that the format carries over. It then cuts C3 and pastes at D5, leaving C3 empty, and checks that a plain digit still enters edit mode. The second test drags from A1 to B6 and expects the twelve-cell rectangle, with a status showing "12 Zellen ausgewählt" and "Summe 6". Moving without the button must change nothing. Shift+arrows from A1, with Shift pressed anew each time, going down six, right one and back up one, must give the same rectangle and end at B6. After a plain click on C7, Shift+Right must select only C7 and D7. The drag has to start away from the current cell, because pressing the current cell would begin an edit.